Each test should start the game as a fresh process would. Today the game-start helpers only reset the engine, so the asset bundle manager's static cache of loaded bundles and assets carries over from earlier starts and earlier tests. Later starts then act differently from a real app launch, and results can depend on which tests ran first. Every start should begin with that cache empty.

At present FirstStart and StartAndLogIn call Engine.Reset() and nothing else. AssetBundleManager keeps its loaded bundles and assets in static fields for the life of the app, so a second start in the same test run still sees the bundles an earlier start loaded. The HUD tests handle this themselves with a private ForgetLoadedBundles helper, but only when they are disposed. Starts made through the game-start helpers, and other test classes, get no such cleanup. Once the scenes loader always waits for the balancing callback and then loads the HUD scene itself, a stale bundle cache would affect every start, not only the HUD tests.

I'll put one shared restart in the game-start helpers. It resets the engine and then clears every non-public static IDictionary field on AssetBundleManager, found by reflection since those fields are private. I clear them in place rather than replacing them, so any references already held stay valid. Static fields that are not dictionaries are left as they are; I still need to check whether any of them hold state that matters. The HUD tests then call this restart in their constructor and Dispose, and ForgetLoadedBundles goes away. A useful test starts and logs in twice in one run and checks that the HUD still loads the second time.